The main page code-behind, and a few related files, carry needless clutter: query results are stored in throwaway locals and then copied into the real variable, the logged-in check is wrapped in a redundant `? true : false`, and the status-change path computes the same timestamp twice in a row. None of this changes what the app does, but it makes the code harder to read and to maintain. Please tidy these spots so each value is computed once and assigned directly. Behaviour must stay exactly the same: the same queries, the same ordering and the same login decision.

Right now `PrzejechaneKrajeOnView` loads the crossed countries ordered by `CzasPrzejazdu` into a local `em` and then assigns that to `PrzejechaneKrajeLista.ItemsSource`. The login check builds `czyZalogowany` from two string comparisons and then pushes the result through a conditional that returns true or false, which is the same value it started with. In the status code, `czasDoStatusu` is declared from `statusTime` (falling back to `DateTime.Now`) and then assigned the same expression again on the next line. The pending-country branch queries the first `ModelPrzejKraje` with status 0 into `Qu` and copies it into `ZmianStatusKraju`. It does the same with `things1` into `pytanie` for the matching `ModelKraje`.

Nothing here is broken. The problem is readability. One detail is worth noting, though. The duplicate timestamp line calls `DateTime.Now` a second time when `statusTime` is null, so the stored time is taken slightly later than the first evaluation. Dropping the repeat keeps the first reading, and nothing observable should depend on that difference. I'll assign each awaited query straight into its target and return the boolean expression as is. I'm keeping the two-query shape (a `CountAsync` followed by a `FirstOrDefaultAsync`) rather than merging them, even though they can disagree if rows change in between. Merging them would change behaviour, and this is meant to be a pure cleanup. The null checks and the `status == 0` guard stay as they are.

The same pattern shows up elsewhere, so I'll tidy those spots in the same pass. The repo assigns `Pytanie`, `CountryCountQuest` and `ZmianStatusKraju` through temporaries. The answer page uses a `data2` alias of `data` and a `dane` local for the list source. The Android helper builds a `res` string only to return it. One file also has a duplicated `using Xamarin.Forms;`. In each case the alias points to the same object or holds the same value, so assigning directly is equivalent.

A test should confirm the visible behaviour is unchanged. The crossed-countries list stays ordered by crossing time. The main view shows only when `NipFirmy` and `UserCode` are both non-empty. A status set without an explicit time gets a current timestamp in `czasFormat`, and one with an explicit time keeps it. Answering still updates only the first row with status 0 and sets its status to 1.